The checks that stop a Bezier curve from being created next to another curve at either end of the plot use flags named p0_Point, p1_Point, p2_Point and p3_Point. The names suggest curve control points rather than "is the first/second/next-to-last/last point a curve point", which makes the adjacency rules hard to read and review. Rename them so each condition reads clearly, with no change in behaviour.

Right now the method reads IsCurvePoint from the PlotPointScript on points[0], points[1], points[last - 1] and points[last], and stores the results in p0_Point through p3_Point. When points.Count is greater than 3, it returns false if index 0 is paired with a curve at position 1, if index 1 is paired with a curve at position 0, and the same mirrored at the end. The p0–p3 names read like the four control points of a cubic Bezier, which is misleading here: p2 is the next-to-last point in the list and p3 is the last. I'm renaming them to firstIsCurve, secondIsCurve, nextToLastIsCurve and lastIsCurve so that each condition, for example "index == last & nextToLastIsCurve", states its own intent.

This is a rename only. The comparisons, the non-short-circuit & operators and the points.Count > 3 guard all stay exactly as they are. I'm not touching the existing note that the method needs at least two points, because the indexing doesn't change. The flags are local, so no other code should need updating. A quick test can confirm behaviour is unchanged: a list of more than three points with a curve at each end, checked against indices 0, 1, last−1 and last.